The service that handles market-service clients still sends every packet through the software dongle coder: decrypting incoming packets, encrypting the reply built from a client record, and its public Encrypt and Decrypt wrappers. Packet handling for market-service client info should belong to a component dedicated to that info, separate from the dongle coder. Behaviour must stay the same: the same fields go out, and a packet that cannot be read still gives a null result.

Right now this class calls SoftwareDongleCoder at five points. The check path decrypts the incoming packet into a MarketServiceClientInfo, relying on an unreadable packet throwing into the catch that returns null. It then encrypts either the stored client or the newly added _info for the reply. The public Encrypt(clientId, clientName, hdwId, sessionId, serviceActivationCode, machineName, windowsUserName) and Decrypt(packet) simply forward to the same coder. So packet handling for client info is tied to the dongle coder, when it really concerns MarketServiceClientInfo. I'm moving all five call sites to MarketServiceClientCrypter. The overload that takes an info object becomes EncryptInfo, so it reads clearly next to the seven-string Encrypt and cannot be confused with it. I'm not keeping a mixed state where some paths use the old coder. Replies and the public wrappers have to produce the same format, or clients would get packets they cannot read.

The crypter itself and any other callers of SoftwareDongleCoder for client info change in other files. Whatever decrypts these packets on the client side probably needs a look so both ends agree on the format. The crypter's Decrypt must still throw on a malformed packet, otherwise the catch no longer turns it into null. Tests should cover three things: Encrypt followed by Decrypt through the public wrappers returns every field unchanged; EncryptInfo on a MarketServiceClientInfo decodes back to the same values; and a garbage packet makes the check path return null instead of throwing.